When a player fishes, the server is supposed to consume the lure and wear the rod, but the item-use handling runs against the wrong connection. The effects and any replies can miss the player who actually cast. Item consumption should be tied to the client that sent the fishing request.

In the fishing handler in NetworkHandler, the server builds two UseItemMessage objects, one for msg.lure and one for msg.rod. It passes each to UIInventory.ServerUseItem together with `connection`. That is not the connection the request arrived on. Netmsg.conn is. So ServerUseItem probably looks up or answers the wrong client, or a stale one. The fix is to pass netMsg.conn for both calls. Afterwards the handler still builds the NetworkActionMessage and calls ActionManager.instance.ServerDoAction, and I leave that part alone.

The same mix-up between client and sender shows up elsewhere in this round of fixes. In UICraft, the server replies through NetworkHandler.instance.client.Send, which should go through NetworkServer.SendToClient using conn.connectionId. In UITrade, SavePlayerMoney is an IEnumerator, so it has to run through StartCoroutine, and it matches the wrong attribute: it reads "uid" where it should read "id". A test should have two connected clients. One of them fishes, and we check that only that player's lure and rod are consumed and that any inventory update reaches only that client.